When the import assigns a role to a contact record, nothing today guarantees that a role already linked to that record is not linked a second time. Re-importing or reprocessing the same contact should leave exactly one link per role, so role data stays clean and consistent.

The import code in this class already writes through recordsets such as m_rsAnagRuoli, and it follows a set pattern. Each operation is wrapped in Fault.ActionThrow and any exception goes to Fault.CatchAndDebug. What is missing is a single place that links an anagrafica to a ruolo without creating duplicates. Callers probably either insert blindly or would have to repeat the lookup themselves. I want a private helper taking guidAnag and guidRuolo. It selects the row where GUID_Anag and GUID_Ruolo match. Only if no row comes back does it create one with NewRow, set both Guids, Add it and call Update right away.

I could build the filter with the new Fields constants on the recordset. For now I use the literal column names, which match them. Because the values are Guids, they cannot contain quotes, so the filter needs no escaping. GUID_AnagPadre is left unset on new rows, and whether it matters here still needs a look. A test should save the same pair twice and find one row. It should also check that two different roles for the same anagrafica give two rows.